The Traffic script keeps its NavMeshAgent in a field named `nmg`, which tells a reader nothing about what it holds. The field should have a clear, descriptive name so the waypoint-following code is easier to follow and maintain. Behaviour must stay exactly the same.

The Traffic component caches its NavMeshAgent in the private field `nmg`. It fetches the agent in Start and sets its speed to the `agentspeed` constant there. Each update it calls SetDestination toward `Targets[counter]`. The abbreviation is unclear, so I'm renaming the field to `agent`, which matches Unity's own wording. A pure rename is enough. Changing the type, making the field public, or calling GetComponent each frame would change behaviour or cost, and none of that is the goal.

Because the field is private, every use is inside this class, but I still need to update every reference. Those are the assignment and speed setting in Start and the SetDestination call. The waypoint logic should stay as it is: counter, the wraparound to index 0, and the 2-unit arrival check. There is no logic to unit-test here. A quick play-mode check that agents still move through their waypoints at the same speed is enough, along with a clean compile.